The player command and media-type enums no longer match the rest of the code or the server. The command handler and reset job use upper-case names like RESET_PLAYER and DELETE_ALL_FILES, and the playout code expects Html, so the build fails. A screenshot command and VAST creatives are also needed.

Right now PlayerCommandType holds PascalCase members ending in UpdateConfig then ResetPlayer. The command manager switches on RESET_PLAYER and a DELETE_FILES case that I am renaming to DELETE_ALL_FILES. The reset job calls ResetPlayer. The media-type enum, probably CreativeType given how MimeTypeMap and the tests use it, lists Html5 where that code expects Html. I am renaming the command members to upper-case so the handler compiles, adding Screenshot last as the doc comment asks, and changing the reset job to RESET_PLAYER. In the media enum I am renaming Html5 to Html and adding VAST after URL.

Numbers are the edge case. The comment says numeric order fixes meaning, and my list puts RESET_PLAYER before UPDATE_CONFIG, which swaps their values. I need to confirm that order against what the server sends. Any stored or serialized Html5 values also still need a look. Tests should pin each command's numeric value, the Screenshot dispatch, and MimeTypeMap returning Html for text/html.